Relics are supposed to be taken with the hand's trigger (use), not grabbed and held. The arena test still calls the item's grip handler directly, so it neither matches how the player really takes podest items nor exercises the hand's highlight path. The test should take a podest item the way a player's right hand does.

Today the arena test takes the first remaining podest object and calls OnGripStartRight with an empty callback context on its BaseInteract. This skips the hand completely: no touch and no highlight, just the grip. Relics are becoming use-only (no longer grabbable), because a grab would first drop the item from the hand's highlight, and the use only takes the hand's closest highlighted item. So a grip call would no longer take a relic on the podest, and the test would not reach wave_2. Calling OnUseStartRight directly would also bypass the real input path.

ItemTests is getting a shared helper, TouchAndPressTrigger. It sends OnTriggerEnter with the right hand's interact collider and then simulates the right-hand Trigger action as performed. On the default index preset the trigger both grabs and uses, so it covers food and bottles (grab) as well as relics (use). I'll call that helper here with gh and the chosen podest object, and update the comment to match. The test should still show that taking one item ends the step: the guid moves to "wave_2" and two EnemyBase instances exist.